When a set of matched grids is resolved, the board can stay locked afterward, so the player can no longer interact with it. An odd number of grids in the distinguished list can also make the pair-processing loop read past the end of the list. Both should be fixed so that resolving a match always leaves the board usable.

After matched grids are distinguished, the code walks _distinguishGridList and checks each entry against m_listBoardLock. It then calls clearValidPuzzleDataByPairedGrids and loops in steps of two, looking up entries i and i + 1 in m_usedTileObjList. The general flag m_bBoardLock is never reset on this path, so a lock set earlier probably stays on after the match finishes, and input stays blocked. I clear m_bBoardLock just before the per-grid lock cleanup. That way the global flag and the per-grid entries are released together, and I don't need to hunt down every earlier exit point. It is still worth checking whether anything between here and the end of the resolution depends on the lock being held.

The pair loop's bound, i < Count, lets i + 1 equal Count when the list length is odd, and indexing there throws. I change the condition to i + 1 < Count, so an unpaired trailing grid is skipped instead of crashing the loop. Tests should cover two cases: after a normal match resolves, the board accepts input again; and an odd-length distinguished list goes through the pairing step without an out-of-range error, with every complete pair still handled.